The alliance rename test in AllianceJobsTests breaks whenever the test account already owns the rename item. It assumes none is owned and that gold is always charged. The rename flow uses an owned item first and only charges the item's gold Cost when none is held. The test should check that behaviour, so it passes whatever the starting inventory is.

The rename test reads the item id from AllianceLimit row 9's first arg. It then asserts that ItemsMgr.ItemOwnCount for that item is 0. After the rename settles, it expects ClientRoleInfo.gold to drop by exactly ExlField_Item.GetItemCost(item). That hard precondition ties the test to a fresh inventory. If an earlier test or the account's starting state leaves the player holding the item, the test fails at the first assert, before the rename is ever exercised. Removing the precondition alone would not be enough, because the gold check would then be wrong whenever an item gets consumed instead.

My plan is to record the owned count up front instead of asserting on it. After Client.Settle, gold should stay unchanged when owned > 0, or else fall by the item's Cost. I'll also assert that the owned count afterwards is Math.Max(owned - 1, 0). That pins down that exactly one item is taken when available, and that nothing goes negative when gold was paid. The comment should describe the either/or rule. The name and tag checks stay as they are.